The second-triad doubling check throws a null reference exception when a chord's scale has no leading tone. This happens with some modal scales, such as Dorian, which a progression can now contain. Checking such a progression should not crash. It should simply evaluate the fifth's doubling.

SecondTriadDoublingRule takes the chord's fifth from BaseChord and skips the doubling count when that fifth equals the scale's leading tone. It reads Scale.LeadingTone.Pitch and Scale.LeadingTone.Accidental directly. That code probably assumes every scale has a leading tone. For scales where LeadingTone is null, presumably modes like Dorian without a raised seventh, the comparison dereferences null and the rule blows up. Progressions can now mix in chords from parallel modal scales, so this path becomes reachable.

The fix is to use null-conditional access on LeadingTone in both halves of the condition. If there is no leading tone, the pitch comparison is false, so the early return is skipped. The rule then falls through to counting how many notes match the fifth, which is the intended behaviour: with no leading tone, nothing is exempt. I prefer this to a separate null guard because it keeps a single condition. A test should run the rule on a doubled-fifth second-inversion chord from a Dorian scale and assert it reports the doubling without throwing.